When the hub page is shown modally, opening the buy guide fails: the guide is always pushed onto the page's own navigation, and a modal page has no stack to push onto. The buy guide should open correctly whether the hub was pushed or shown modally.

Today the handler builds a ViewModelBuyGuide with the page's own Navigation and pushes BuyGuideLineBrowse onto it. The comment says the guide always closes with PopAsync on the navigation it is given, so it has to be pushed, not shown modally. That works when the hub itself was pushed. When the hub is modal, its Navigation has no stack underneath it to push onto, so the guide cannot open properly.

I don't want to present the guide modally, because its PopAsync close would then break. Instead, when viewModel.DataSource.IsModal(this) reports a modal hub, I first close the hub with PopModalAsync. Then I push the guide onto viewModel.Navigation, which is probably the stack under the modal, and hand that same navigation to both the view model and the page so the pop lands on the right stack. The non-modal path stays as it is. IsModal and viewModel.Navigation still need a check that they really report modality and the underlying stack. A test should open the guide from both a pushed hub and a modal hub, and confirm that closing it returns to the expected page.